In the ECam curve settings, switching from a hand-made table (which hides the setting grid) back to Sections leaves the setting grid without its row locks. Cells that the fly-cut cam should lock stay editable. The grid's read-only state needs to be correct after every mode switch.

In both refresh paths, the parameterless SettingGridState_Update and SettingPointsData_Show run first. Only after that is SettingGridState_Update(viewBuffer.SettingGridIsVisible) called to set visibility from the buffer. The row-lock step is skipped while the grid is hidden. So coming from UserReated, where the grid is hidden, the locks are evaluated against the old hidden state and never applied. Then the grid is made visible with every row open. The first method even carries a comment describing that order.

The fix is to apply the buffered visibility first, then run the lock update and the data fill. I would rather do that than make the lock step ignore visibility, because skipping hidden grids is probably intentional. Both refresh methods need the same reordering, and the comment should say why the order matters. A test should switch to UserReated and then to Sections on a fly-cut cam, and assert that dgvSetting cell [1,1] is not ReadOnly.